The parameter drawer shows wrong values. A negative level boost reads with a doubled minus sign. A drawer reused after showing a limit-level unit can leave the exp gauge hidden. Exp added while the gain animation is still running is lost. The display should stay accurate.

ParamDrawer has three separate faults. When boostLevel is non-zero, the label gets a "+" or "-" and then the raw boostLevel. A negative value therefore carries its own minus and prints twice, as "--2". Appending Mathf.Abs(boostLevel) keeps the sign chosen by the existing check. In the non-limit branch, ExpGauge.SetValue runs but nothing makes the gauge visible. The else branch probably hides it for limit-level units, so a reused drawer stays hidden. I will activate the gauge explicitly there, rather than resetting it somewhere else.

While isExpValueAnimation is true, addExpValue = exp overwrites any exp still queued, so gains that arrive close together lose all but the last. Accumulating with += fixes this. I still need to check that addExpValue is cleared once the animation consumes it, or it will double count. Tests should cover a negative boost label, a drawer switched from a limit-level unit to a normal one, and two exp additions during one animation.